When the server is asked for the list of available databases, it reads each DB manager's status and database info while other threads may be starting, stopping or changing that manager. Callers can then get an inconsistent list, for example a database whose status changed mid-read. The listing should see a consistent view of each manager.

Right now the loop over DBManagers checks lzManager.Status against CimeraServiceStatus.RUNNING. Optionally it looks up user security through ServerStore.FindUserSecurity, and then it adds lzManager.CimeraDb to rzDBInfos, all without coordination. If another thread changes the manager's state between the status check and reading CimeraDb, the result can include a database that is no longer running, or a half-updated CimeraDb. The manager already exposes a SyncRoot, so the fix is to take SyncLock on it around the check-and-add for each manager. That matches how other code probably guards manager state. Locking once around the whole loop would hold up every manager for the entire call, so the lock is per manager instead.

I need to confirm that state transitions elsewhere also lock SyncRoot, or else this lock adds nothing. I also need to check that FindUserSecurity doesn't take locks in an order that could deadlock. A test should toggle a manager's status concurrently with this listing and check that every returned entry came from a manager that was RUNNING at the time it was read.